Several names in the scheme dialog and the code around it say the wrong thing, and this slows down anyone reading or debugging it. The dialog's constructor takes the main EldaTo object under an unclear name. The save-scheme routine reports its result through a variable called "load…". Short-lived database connections carry a member-style prefix. Two public column helpers take a column name through a parameter called an index. The scheme-naming helper and the program entry point use similarly vague names. Each name should describe what it holds, and behaviour must stay exactly the same.

The dialog works, but its names mislead. Form1's constructor takes the main configuration object as `teltavel`, a name that is unclear, and stores it in `my_EldaTo`. The save-scheme method, which reports "DataGridView_SaveScheme" in its error box, builds its result in a local called `loadSchemeSuccessful`. It also logs that value on exit. Anyone reading the log or stepping through the method would reasonably think they are in the load path. The load method right after it uses the same name correctly, which makes the mix-up easy to miss.

Every database routine in this form opens `using (SQLiteConnection m_Conn = ...)`. That covers save-scheme, load-scheme, delete, save, the OK-button apply path and copy. The `m_` prefix is the convention for fields such as `m_logger` and `m_dataView`, but these are locals that die with the using block. I'll rename them all to `connection`. The `command.Connection` assignment and the `Open`, `Close` and `State` uses inside each block are the only references. Those include the `ConnectionState.Open` check in the OK handler's catch, so each block stays self-contained. Before renaming I still need to check whether the class has a field or property called `connection` or `m_Conn`. With a field named `connection`, the local would shadow it inside those blocks exactly as `m_Conn` may shadow one now. Either way, the code inside the blocks keeps using the local.

`SetDataGridColumWidth` and `SetDataGridColumDisplayIndex` take a string called `colIndex` and pass it to `m_dataView.Columns[...]`. That is the name indexer, so the parameter is really a column name. I'll rename it to `colName` and fix both doc comments. I'm leaving the misspelled "Colum" in the method names alone. Renaming public methods would ripple into callers for little gain. Renaming a parameter only affects callers that pass it by name, so I need to search for `colIndex:` and `teltavel:` among the callers. I expect none, but it's cheap to confirm.

The same cleanup applies in two neighbouring files. In the scheme-name generator, `number` holds the text part that the suffix is appended to, and `newNumber` is the full candidate name. So they become `prefix` and `newName`, which matches the existing comments that already talk about "the prefix". `SplitSchemeName` returns `str1`/`str2` from a regex result called `reg`. These become `prefix`/`digits` and `matches`, so the tuple reads as what the comment describes: "Plan_12" splits into "Plan_" and "12". In `Main`, the `EldaTo` instance is named `test`, although it is the real application object. Renaming it to `eldaTo` lines up with the new constructor parameter name.

I'm deliberately not restructuring anything here. I'm not merging the repeated open/close blocks into a helper, and I'm not changing the redundant `Close` calls inside `using`. Both would be reasonable later. Mixing them into a rename makes the rename harder to review and risks behaviour changes. Log message text stays as it is. Only the interpolated variable changes, and its value is the same.

Since behaviour should be identical, the main check is that everything compiles and existing tests pass. The scheme-name helper is the piece where a slip in renaming could silently change output. So a test should pin its outcomes. "Plan" with no longer similar names yields "Plan_0". A greatest match "Plan_x" with an empty suffix yields "Plan_x0". A candidate already in the existing list probes upward until it finds a free name. A quick manual run of save, load, delete and copy in the dialog confirms the connection renames.